Several UI files do not compile. They try to bring the home-screen response data types into scope with a using directive, and one item-icon call passes an argument under a name the method does not accept. The project needs to build again so the home and item screens work.

This file opens with a plain using directive on VELBEVEX.Network.HomeIndex.ResponseBody.BasicData. In the HomeIndex command, BasicData is a nested class inside ResponseBody, not a namespace. A plain using can only import namespaces, so the compiler rejects it, and nested types such as VoiceMessageData are never in scope. I could fully qualify each use, or alias each type, as ModelClickHandler does for VoiceMessageData. Switching to using static is simpler: it imports the nested types of BasicData in one line, and I can make the same edit in the other files that use the same directive. One catch is that using static also pulls in every nested type name, such as BannerData. Any file that already has its own type with one of those names would become ambiguous, so that still needs a look.

The second error is in Initialize, where CreateItemImage is called with the named argument type:. The parameter is probably called itemType, so the call must use that name. The default icon size is left alone, and the guard that creates the icon only on the first Initialize stays as it is. The main check is that everything compiles. A useful runtime test is that a second Initialize reuses the existing itemIcon and creates no new one.